When an analysis run finishes, the aggregated quantification results get initialized without running the extension pre and post hooks in InitializeAggregatedQuantificationResults. Extensions that rely on those hooks are therefore skipped after every run. The post-run path should fire the hooks like every other initialization path.

Today OnRunIsFinished awaits PerformAnalysisAsync and then calls the abstract PerformInitializeAggregatedQuantificationResults directly. A comment even says the extension hooks are bypassed on this path. From the existing comments, InitializeAggregatedQuantificationResults is the sealed wrapper that runs the pre hooks, calls the abstract method, and then runs the post hooks. Calling the abstract method directly skips the wrapper, so extensions never see this initialization. The fix is to call the wrapper and update the comment to match. I keep the call order after the awaited analysis as it is. Overriding OnRunIsFinished per subclass is not needed, because the wrapper already centralizes the hooks.

It is still worth checking whether anything else calls the abstract method directly, and whether a hook could now run twice if some extension already compensated for the skip. A test should finish a run and assert that the pre hook fires, then the abstract initialization, then the post hook, each exactly once and in that order.